Several parts of the code refer to ProfileType members that do not exist today, such as RealPerson, Common, Appointment, Employee, ESIGNER, Assistance, Secretarial and Substitution. These readers need to resolve to the existing Personal, Assistant and Substitute members so they work without rewriting each reader or changing the stored values.

ProfileType has four members today: Personal, Assistant, Substitute and Successor. They carry the implicit values 0 to 3. Signature extensions, print DTO extensions, DocumentMiscService, the delegation implementor autocomplete and a converter are written against other names for these roles. Those names have no definition. Each of them means one of the existing roles, so the cleanest fix is to declare them as enum aliases that equal the existing members. Adding new distinct values would change what gets stored and compared. Renaming every caller would touch many files. The same aliasing approach is being applied to several other enums in this change, so the style stays consistent.

The aliases have to come after Successor, and Successor needs a trailing comma, so the implicit values 0 to 3 stay put. Because the aliases share values, Enum.ToString and serialization may print either the alias or the original name for a shared value. Code that formats or parses these names probably needs a look. A test should check that each alias equals its target, that Personal through Successor still map to 0 to 3, and that nothing else in ProfileType moves.